The login URL builder for the Qihoo SDK callback is harder to read than it needs to be. It declares a result variable set to null, assigns it once, and returns it, and the encoded token is called only `text`. It should read cleanly and match the other SDK callback classes. Behavior stays the same.

Today GetQihooLoginResultToServerUrl declares `result` as null, builds the MD5 string, URL-encodes sdkToken into a local named `text`, logs "encodeAccesstoken", formats the URL into `result`, and then returns it. The null initialization does nothing. `text` says nothing about what it holds, and the log message already calls it the encoded access token. The HW and Baidu callbacks use `encodeAccesstoken` for the same value, so I'm renaming it to match and returning the string.Format call directly. I'm making the same cleanup in the RealXiaoMi callback and in GooglePlayAndroidSDK's comment URL so the SDK classes stay consistent.

I'm not changing the format arguments, their order, the literal "1", the salt, or the Debug.Log call. Because of that, the output URL should be identical. A test only needs to confirm that, for a given sdkUin, sdkToken and loginServerInfo, the returned string is the same before and after the change. No callers need to change because the signature stays the same.